On the squad selection screen, opened from the HUD's battle button, the card pages do not follow the selected slot. When I pick a slot, the pages should list my cards of the kind that slot takes, so tapping a card shows its info and its use button puts it into that slot. The whole flow needs to be covered by tests: building a deck, removing a card, saving with Go, and getting the same deck back after a restart. Healing a damaged squad in the deck for skulls needs the same coverage.

Today, when a slot becomes selected, `SelectionSlots` only calls `slot.SetSelected(true, wasTapped)`. Nothing tells the squad selection screen which kind of card that slot takes. The pages keep whatever content they were last built with, so they can show cards that don't fit the slot the player is filling. That is the gap in choosing a battle deck. The slot knows its `cardType`, and the screen has `InitPage`, which builds the pages for a kind.

The smallest fix is at the point of selection. Once a slot is marked selected, I ask `SquadSelectionScreen.instance` to `InitPage(slot.cardType)`. I could instead make the screen poll or subscribe to slot changes. But `SelectionSlots` already decides which slot is selected, and that happens in one spot, so calling through there keeps a single path. I guard on `instance` being non-null, because the slots may exist when the screen hasn't been set up, and a selection then should still work without touching it. I still need to look at whether `InitPage` keeps any other state, such as the currently shown info panel, and whether rebuilding the pages on every selection, including re-selection of the same slot, causes anything visible.

Most of the work is pinning the flow down in `ArmyJobTests` with a veteran `GameSession`.

The first test grants SQUAD1 and SQUAD2 and opens the squad selection. It taps SQUAD2 in `page_0/Grid` and checks that the unit info name ends with SQUAD2, then uses it, and does the same with SQUAD1. After that, SQUAD2 sits in Slot1 and SQUAD1 in Slot2. Tapping Slot1 reaches its remove button, and SQUAD2 is gone. Pressing Go and settling should save the deck through `/cardsystem/player_deck/` and switch the panel to `BATTLE_MENU`. To compare the deck cleanly I add a small helper that formats `CardManager.BattleDeck` as "card:slot". The expected deck is "SQUAD1:1", which implies Slot2 maps to index 1, so the slot indices are probably zero-based. After `Reopen`, the deck must still be "SQUAD1:1". The server's saved "deck" must hold SQUAD1, and reopening the screen must put SQUAD1 back in Slot2, not Slot1. That last check is the restart edge case: the slot position has to survive, not just the card.

The second test starts with a wounded SQUAD1 already in the deck at slot 0 and records the skulls. It taps `instantHeal` on the squad selection screen and settles. The card must no longer be damaged, skulls must have gone down, and the deck must be unchanged at "SQUAD1:0". After a restart the card must still be healthy and the saved card's damage list must be empty. That shows `/cardsystem/card_healed/` really reached the server, rather than the heal living only in the client's memory.